Two places in the settings code each carry their own copy of the loop that adds new font links into the value collection: one after reading the registry, and one before writing the registry from a file. The two copies can drift apart. The logic should live in one place, with behaviour unchanged.

Right now the same loop sits in two spots. After the registry reads, it walks `regFontLink.Keys` and adds to `rvc` every name `rvc` doesn't yet contain, because FontLink_Selector looks links up there. The second copy is in the file-load path, just before writing the registry. There it adds links that exist only in the file, so that 起動時の状態に戻す deletes them again. Both copies test `ContainsKey` and then add. The copy I can fully read in the file-load path adds `(RegistryValue)this.regFontLink[name]` with an empty string.

I'll pull the loop into one private method, FontLinks_AddNew, and call it from both places. The file-load call site keeps its own comment about why it needs the step, and the method gets the comment from the spot after the registry reads. I'm not parameterising anything, since both callers work on the same fields. I should check that the copy after the registry reads really has the same body as the file-load copy before I merge them. A test should confirm two things: a font link present in `regFontLink` but missing from `rvc` gets added exactly once, and links already in `rvc` are left untouched.